The shared game-result record that RESULTENTRY_PACKER packs and unpacks has no data class in the common types assembly, so the packer doesn't build on its own. We need that record defined with its wire fields and sensible defaults, so packers and tests can use it.

RESULTENTRY_PACKER sits in CommonTypes.Common and already reads and writes a result entry, but the class it works with isn't defined next to it. I'll declare ResultEntry just above the packer in the same file. Its fields follow the order the packer uses: UID as a long, Seat, Type as WinLose (default WinLose.Undefined), Platform, Credits as a long, then Score, TaxBase, Grade and SeasonScore as ints. The new test assumes UID then Seat take the first 12 bytes in Default framing. Every field gets an explicit zero or Undefined default, because a stream that ends early should leave the later fields at those values.

I'll mark it Serializable and DataContract with DataMember on each field, like the other shared list types, which means adding a System.Runtime.Serialization using. The tests should check three things. First, a round trip through every _PACKER in every framing. Second, cutting a packed entry to 12 bytes gives back UID and Seat and leaves the rest equal to a fresh ResultEntry. Third, list packers reject a negative count.